There is no test showing that the memory tree seedlings screen sends the player to the map whose icon the selector sits on. Of particular interest is the wrap-around case: pressing Right past the last icon should bring the selector back to the first one. Choosing the map the player is already in should leave them where they are. This behaviour should be pinned down so it cannot regress unnoticed.

I want a test in GrowthTests that drives the seedlings UI the way a player would. It starts at home with a BT card added, then unlocks the home map and map 1300 with portal 1301. The player walks to the tree and interacts with F. DownArrow and Space then open MemoryTreeSeedlingsUI. The root of that scene carries a UICache. I am reading its first child UICache after the root itself as the hall's icon, and `listImage[0]` as the selector image. Both are my reading of how the scene is built, and I should check them against the prefab before relying on them.

The case worth covering is wrap-around. With two maps unlocked, two Right presses from the starting position should go past the grove's icon, which is the last one, and land back on the hall. I check this by comparing anchored positions, which ties "the selector is on this icon" to what is drawn on screen rather than to an internal index. Pressing Space on the hall is then the "go to current map" edge case. After running eight seconds, `Dpl.mapId` must still be `HOME_MAP_ID`. If it travelled, it would be to 1300, so this assertion also catches the selector index and the target map drifting apart.